The FTP code in Elravo.Libraries.WinDesktop.FTP opens with a long list of using directives, many of which point at namespaces it never uses: the storage APIs, validation, WinDesktop common services and the WebStorageService packages. This clutter hides the file's real dependencies and keeps it tied to projects it does not need. Trim the list to what the file actually uses, with no change in behaviour.

Today the FTP file imports namespaces it never uses. These are Elravo.Common.Api.Storage.Model, the Libraries.Common application, validation and util-validation namespaces, several WinDesktop Api.Storage and Common namespaces, and a whole set of WebStorageService.WinDesktop namespaces (Api, Data, Model, Constants). The code that stays relies on FluentFTP, MailKit's SmtpClient, descriptor elements, DI, error, logging and the two Util namespaces. So I keep those and drop the rest. The same clean-up runs across other library files, so the solution should build without stray dependencies. Pruning the block selectively is simpler than deleting it whole.

The risk is a type that silently resolves through one of the namespaces I remove. An extension method from a validation or util namespace is the likeliest case, and the compiler only catches it if the method is actually called. I'll rebuild and fix any unresolved name by adding back the single import it needs. Existing FTP upload and mail tests should pass unchanged. No new test is needed, because behaviour must stay identical.